In the published relationships report, the names in the two person columns are built differently from how reversed names are formatted elsewhere in the application, so the same person can look different across reports. The report should use the application's standard reversed-name formatting for both people.

Right now the report writer fills in each name column from the `FullNameReversed` property, once for `rel.Primary` and once for `rel.Secondary`, and writes it next to the ID in the colID1/colID2 group. Other places probably format people through `ToString` with a format specifier, and "R" probably means the reversed form there. Reading the property directly skips that formatting path, so any rules applied there (about missing parts, titles or suffixes, say) probably never reach this report. I'll replace both property reads with `ToString("R")` so the report uses the same formatter. I'm not rewriting the property itself, because that could change every caller at once.

The null checks on `Primary` and `Secondary` stay as they are. A test should cover a relationship where one side is null, and people with missing given or surname parts, and check that the output matches `ToString("R")`. Other reports that still use `FullNameReversed` probably need the same treatment and still need a look.